The kart setup code in KartInit is hard to read and tune. The two variables that hold the rear axle's wheel placement and scale have misleading names: one that reads like a size actually holds a local position, and the other has a doubled, meaningless name. Anyone adjusting a kart's back wheels has to trace the assignments to work out which value does what. I want these read clearly as the back wheels' position and size, and the redundant casts around the human player count tidied, with no change to how any kart looks, sounds or drives.

In Init, the kart type picks values in a switch, and the rear axle is described by two Vector3s, wheelObjectSize and wheelObjectObjectSize. Reading where they end up, wheelObjectSize is assigned to the localPosition of wheels[2] and wheelColliders[2], and, with z flipped through Vector3.Scale by (1, 1, -1), to wheels[3] and wheelColliders[3]. wheelObjectObjectSize becomes the localScale of wheels[2] and wheels[3], and its y multiplies the radius of wheelColliders[2] and [3]. So the first is a position and the second is a size, and neither name says that they belong to the back axle. The front axle already reads well as wheelPosition and wheelSize, so the rear pair is the odd one out.

The fix is a plain rename to backWheelPosition and backWheelSize. These mirror the front pair's names and say exactly what each vector feeds. I considered something more structural, such as grouping each axle into a small struct or a per-kart data table. The switch invites that, but it would touch every case and the defaults together, and a purely naming problem does not need it. A rename keeps every numeric literal in place, which makes it easy to check that nothing moved.

The rename has to be complete within the method: the default declarations near the top, every case from 1 through 8 (case 8 has odd extra indentation, which I leave alone), the wheel and collider localPosition assignments, the localScale assignments, and the radius multiplications. Both are local variables, so nothing outside Init can refer to them. Since no other file changes, the compiler will catch any spot I miss.

While I am here, the audio volume and the camera farClipPlane both call Mathf.Max((int)GameController.humanPlayers, 1). The cast looks redundant, probably because humanPlayers is already an int. I want to confirm that type before dropping it. If it were a float, removing the cast would select the float overload and stop truncating, which would shift the volume and clip distance slightly. If it were an enum, the call would no longer compile. With an int, the expressions are unchanged: 1f divided by the int max still gives a float, so the square-root volume and the 1500f-based far plane come out the same. The Max against 1 still guards zero players.

Edge cases are about keeping behaviour identical. The mirrored wheels must still use the flipped z of the renamed position. The radius must still be scaled by the back size's y for colliders 2 and 3, and by wheelSize.y for the front. Suspension distance, exhaust offset, character offset and box size are untouched.

A test should pin down, for each kart type including the default, the localPosition and localScale of all four wheels, the localPosition and radius of all four wheel colliders, the engine AudioSource volume for one and several human players, and the camera farClipPlane. Comparing these against values captured before the rename shows that it is purely cosmetic.